When a league gives a player the title of a world city, the client never learns which city it is. The simplified player record carries the id, name, level, online state and so on, but nothing about that title. Other players and UI lists therefore cannot show it. The client should receive and read the titled world city for each player, with 0 meaning none.

SimplePlayer today reads and writes fields 1 through 10; UName as field 10 (tag 82) is the last one. Any extra field the server sends falls to the default branch, which skips unknown keys. The title city is dropped for that reason, not because it breaks parsing. I'll add an int field as field 11. It is a varint, so the tag is 88. The read path casts ReadUInt64 to int, and the write path writes it unconditionally, the same way the other plain ints here are handled. PlayerLeagueInfo gets the same field as its field 5, and LeagueDataMgr gains a getter that returns 0 when there is no league info.

A plain default of 0 fits the "no title" case, so it needs no separate presence flag. The field number must match the server's proto definition, which still needs a check. The UI code that shows the title needs a look too. A test should round-trip a SimplePlayer with a nonzero DisTitleWorldCityId and with 0. It should also confirm that older payloads without field 11 still deserialize with the value at 0, and that UName and earlier fields are unaffected.